Saving user role mappings in the administration screen fails when the DbRoleMapping table has no rows yet, because computing the highest existing UserId throws on an empty table. Saving the first mappings into an empty table should just work, starting from zero.

Right now the save path collects the mapped AppUser entries and then asks the context for DbRoleMapping.Max(r => r.UserId) to seed the numbering loop. UserId is a non-nullable int, so when the table is empty the LINQ provider has no value to return and Max throws. The existing comment even admits this. The result is that the very first save on a fresh database crashes. Probably the loop then uses maxNum plus an offset for new mappings, so a starting value of 0 fits.

I'll project to int? inside Max so an empty sequence yields null, then coalesce with ?? 0. I prefer this to checking Any() first, because that would mean two round trips and a small race between them, and to catching the exception, which hides real errors. A non-empty table behaves exactly as before. A test should save mappings against an empty DbRoleMapping and check that numbering starts from 0 without throwing.